When the customers API client reads a plain numeric or date response body, the result depends on the host machine's regional settings. On some locales a valid response fails to parse and surfaces as a 503 error. Parsing should give the same result on every machine, whatever the locale.

The raw-response path reads the body as a string and hands it to Convert.ChangeType with typeof(T). That overload uses the current culture. So a body like "1.5", or a date in the service's own format, is read using the local decimal separator and date order. On a machine with a comma decimal separator this throws a FormatException, or it quietly misreads the value. The catch block then rewraps anything that is not a CustomerException as a 503, which hides the real cause. The existing comment even describes this culture-dependent behaviour.

The server's output does not depend on the caller's locale, so I pass CultureInfo.InvariantCulture to the Convert.ChangeType overload that takes an IFormatProvider. That keeps the single generic conversion point and avoids per-type TryParse branches. I add the System.Globalization using and update the comment to match. Strings still convert unchanged. A test should set CurrentCulture to something like de-DE and check that "1.5" parses to a double, and that a date body parses the same way under any culture.